On the vehicle light-bar configuration screen, pressing Back while there are unsaved changes navigates away and discards them without warning. Leaving with pending edits should first open the "not saved" confirmation pop-up, and that pop-up should show the dialog defined in the screen's .axaml. Users lose their configuration work today, so this matters.

Right now ButtonVoltar_OnClick only switches on the controller type to decide where to go back to. It never checks for pending edits. The "not saved" pop-up is registered as a deferred resource, but its content comes from hand-written creation code, and the pop-up controls added to the grid are not kept in fields. So the click handler has nothing it can open. I want the enabled save button, ModeloApresentacao.IsSalvarEnabled, to act as the unsaved-changes signal. I also want the dialog's content to come from the .axaml rather than a duplicated builder.

The plan is to let InitializeComponent populate the .axaml onto the screen first, keep the resulting Content in a dialogoNaoSalvo field, and then build the real grid in its place. Build_7 needs to reach that field. It receives only an IServiceProvider, so I give it a small provider that answers IRootObjectProvider with the screen itself, and Build_7 reads RootObject back.

Other pieces have to change too. The UserControl base gains a third type argument, Void, across the partials. PopulateComponent should go through AvaloniaXamlLoader. The grid's pop-ups need to be assigned to SalvarPopUp, PopUpNaoSalvo and ErroPopUp.

A test should pin two behaviours. With the save button enabled, Back opens PopUpNaoSalvo and does not navigate. With it disabled, the existing controller-type navigation runs unchanged.